Some spots in GameManager are written in a roundabout way that hides what they do. The oven-level check uses an offset comparison that is hard to read. The collection-percentage code builds a log string that nothing uses, declares a variable and then reassigns it, and reuses a counter to hold the percentage. Tidy these so the intent is plain, while keeping gameplay and the displayed values exactly the same.

The drop-step branch tests levelOven+7 < 10. For integers this is the same as levelOven < 3, and the comment above it already says "2 or less", so I write the bound directly. In SetCollectionBtn the loop that joins breadUnlocked into logStr never reaches any output, so I drop it. I compute percent in one statement. Casting zanAmount to float is enough for float division, so the second cast goes. I pass Mathf.FloorToInt(percent * 100) straight into the label instead of writing it back into zanAmount.

Behaviour must not change. The fill is still 1.0f - percent, and the label still shows the floored collected share. For example, 12 of 48 still gives a fill of 0.75 and "25%". If breadUnlocked is empty, the division gives NaN, the same as before. I leave that alone and do not guard against it here. Similar cleanups happen elsewhere: redundant casts, integer division wrapped in FloorToInt, and unused locals and usings. A useful test sets levelOven to 2 and 3 to check the branch boundary, and checks the percent label and fill for a known unlocked array.